The appointment template examples are meant to become one AppointmentTemplateView, but this part of the class still acts as if it stands alone. It has its own constructor, compilation attribute and style lookup, and its generically named template method clashes with the other parts. The combined view should build and show the multi-day icon template next to the others.

This part of the partial AppointmentTemplateView carries a [XamlCompilation] attribute and a constructor that calls InitializeComponent. Its DataTemplate factory is named CreateMultiDayAppointmentTemplate and builds a fresh grid per appointment: badge, title, then detail. It also has a private FindStyle that checks the view's Resources and then Application.Current.Resources. Some other parts of the same class declare their own constructor or their own FindStyle, and some use the same generic template name. Merged into one class, those duplicate members cannot coexist, and the attribute probably should not appear on every part either.

I strip the constructor, the attribute and FindStyle from this part. I rename the factory to CreateMultiDayIconTemplate so it says which template it makes, in line with the loaders that call methods like CreateLeftAlignImageTemplate. Several things still need a look: that the single constructor and its InitializeComponent live in one place, that nothing in this template body still calls FindStyle, and that some loader refers to the new name. A test should build the view and check that the multi-day icon template gives a new grid on each CreateContent.